The export helper that lists possible units and unit prefixes builds each line with a needlessly nested interpolated string wrapping a plain concatenation. This makes it hard to read. The output text should stay exactly the same while the code becomes plain and readable, as part of the wider tidy-up of the XML export code.

The method starts with a "Possible units: " header and loops over DataDisplayInfos.UnitInfoList, appending a line per unit. It then does the same for UnitPrefixInfoList. Each line is written as an outer interpolated string whose only hole holds a concatenation of "\r\n", the CodedValue and an inner interpolated bracket part. The outer interpolation adds nothing. It just formats an expression that is already a string, so it is redundant noise. I'll drop the outer wrapper and keep the concatenation with the inner interpolation for the bracketed name and display value.

The resulting text has to be byte-for-byte identical: the same "\r\n" separators and the same " [Name - DisplayValue]" and " [Name]" forms. A null CodedValue or Name behaves the same either way, since concatenation and interpolation both turn null into an empty string. I'm not switching to a StringBuilder because the lists are probably small and the point is readability, not speed. A test should compare the full returned string against a known catalogue before and after the change.